In SliceTreeNode, the unchecked branch of the check-state handling uses a flag with an opaque name that says nothing about its purpose. This makes the parent-state logic hard to follow and review. The flag should be named for what it tracks, with behaviour left exactly as it is.

When a node becomes Unchecked, the code scans `this.Parent.Children`. It sets `local_1` to true at the first child whose `Checked` is not Unchecked, then breaks. From that flag it picks Unchecked or Indeterminate for the parent and calls `_SetChecked`. The comment above already explains that `_checked` holds the new value, so the current node is part of the scan. The name `local_1` gives no hint that it answers "is any sibling still checked or partly checked?" A reader has to follow the loop to work that out.

I'm renaming it to `anySiblingChecked` in the declaration, the initial false, the assignment inside the loop, and the ternary that computes `nodeCheckState5`. Nothing else changes: the comparison, the `break`, the null check on `Parent`, and the Unchecked/Indeterminate choice stay the same. An Indeterminate sibling still counts as "checked" here, which the new name slightly glosses over, but the logic is unchanged. Because the variable is local, no callers are affected, and existing tests of parent-state propagation should pass as they do now.